The end caps on lofted meshes, tubes included, face the opposite way from their walls. Seen from outside, the caps are inside-out, so they get culled or lit wrong. Both caps should wind the same way the walls do, and a test should guard this.

The loft builder in ZeroGeometry closes each end with a fan of triangles starting from the first vertex of its ring. The first ring's fan is wound { 0, i + 1, i } and the last ring's is wound { last, last + i, last + i + 1 }. These are opposite to each other, as they should be, but each is also opposite to the wall winding. The result is that both caps point inward while the walls point outward. The fix is to swap the two inner indices in both fans. That keeps the caps opposite to each other and makes both agree with the walls. I prefer this to flipping the walls, because the walls already face the way everything else expects.

The test builds a straight tube from Vector3.zero to Vector3.up with unit radii and 8 segments. For each triangle it takes the dot product of the face normal with the vector from the tube's midpoint (0, .5, 0) to the triangle's centroid. It then asserts that every face gives the same single sign. The test doesn't care whether outward counts as positive or negative, only that walls and caps agree. I don't expect a zero dot product: cap centroids sit at the ends, off the midpoint, and wall normals point radially.